The car's speed is supposed to stay between 200 and 700, but because of when it is clamped it can briefly go past those limits by one frame's pedal change. Holding a pedal at either limit should never push the speed beyond it.

In Update, score1 grows by startspeed times deltaTime, and then startspeed is clamped to 200 to 700. Only after that do ileri and geri add or subtract deltaTime times 100, and with no pedal held the car loses deltaTime times 10. So the value that stays in startspeed at the end of the frame, and that the next frame's score uses, can sit one step above 700 or below 200. The comment above the clamp even admits this overshoot.

The fix is to clamp after the pedal and coasting changes rather than before. I don't want to clamp both before and after, because only the final value matters. The clamp's bounds and its <= and >= comparisons stay as they are. The comment needs rewording to say the clamp runs after the pedal change. The coasting comment already promises a floor of 200, and this ordering now actually keeps that promise.

A test should hold ileri for several seconds and check that the speed stays at or below 700. It should then hold geri, and separately let the car coast, and check that the speed never reads below 200. The host's wait and touch commands make this easy to drive.